On the icon dashboard, an instrument that reports a runtime estimate but no run state shows no usable time remaining and no clear status. Users should still see the remaining time in seconds, with the status reported as "UNSPECIFIED", so partial state reports stay useful.

The dashboard's GetInstrumentDetailForIconDashboard builds processTimeRemaining and processStatus from the instrument's stored state. My reading is that the remaining-time calculation probably sits behind the run state. It is either only computed when a run state is present, or it reads the run state first and fails when it is missing. So an agent that sends only a RuntimeEstimate through UpdateInstrumentState loses the estimate. I want the time-remaining path to depend only on RuntimeEstimate, and the status to fall back to "UNSPECIFIED" rather than null or an exception. I prefer that to demanding a run state from agents, because partial updates are a normal input.

RemainingExpectedDuration is a fractional value converted to seconds, so the multiply has to happen before any rounding. Otherwise 2.5 would truncate to 2 and give 120 instead of 150. The test should register a fresh device with only a RuntimeEstimate (remaining 2.5, expected 10) and assert exactly 150L and "UNSPECIFIED".